The CSS attribute parsers, the table-layout property among them, refer to the attribute interface through an alias with an opaque name, n1CC6Attribute. It hides that the type is just Dalronia.Xml.IAttribute. Readers have to look up the alias to understand field types and the DefaultValue override. These files should use a clear, self-describing name for the interface, with no change in behaviour.

The table-layout parser declares its defaultValue field, its keywords map of type StringKeyDictionary, and its DefaultValue override through the alias n1CC6Attribute. That alias points at Dalronia.Xml.IAttribute. The name is unclear and says nothing about the type. The same alias appears across many sibling property parsers, including TextTransformProperty, PageBreakBeforeProperty, WordWrapProperty and AlignAttribute in the Alignment namespace. So I'm fixing it the same way in all of them instead of in one file. Leaving it in some files and not others would make the code more confusing.

I could delete the alias and add a namespace using directive. But keeping a using alias named IAttribute, pointing at the same type, changes the least. It sits beside the existing ParseInput and PropertyName aliases, and no resolution changes. I need to check that no file also imports a namespace exposing a different IAttribute, which would make the name ambiguous. No test should change behaviour. A clean build of the project is what confirms that.